The UI tests drive most screens by calling window methods directly, such as StartPuzzle, Save, Ok and Answer. Many also define their own copies of the lookup for a tutorial-named object. The tests should work the way a player does: tap buttons found by name and check what the labels say. That way broken wiring between buttons, labels and handlers gets caught.

Right now the test helper class offers `Scene<T>` and a few other lookups. Each test class then writes its own way to reach a UI object. DecksTests, for example, has a private `Named` that wraps `TutorialObject.GetTutorialObject(name).gameObject`, and another test inlines the same call. To exercise the arenas window, the in-game menu, the new-arena and rate-us windows, and the deck save button by tapping them, the tests need the same few queries everywhere. I want to put them on the shared helper. `Named` returns a tutorial object by name. `Child(parent, name)` returns the direct child with that name. `Labels(parent)` returns every `UILabel` text under the object, in order. The callers can then import the class statically.

`Child` looks only at direct children and uses `Single`, so a missing name or a duplicated name fails loudly. That is the behaviour I want in a test. `Labels` goes through `GetComponentsInChildren`, which probably skips inactive objects by default, and the order follows the hierarchy. The tests should compare exact label sequences, for example the arena names paired with their cups. Once this is in place, DecksTests can drop its private `Named`.